The risk report crashes when a benchmark row has zero operating income (yysr). This can be a statistics row in LSDATA.xml or an industry summary row (NDFXSUM) in the company's NDFX archive. The income tax burden ratio and the industry margin are both divided by that income, so the form throws instead of opening. A zero-income row should produce a ratio of 0, and the report should go on to assess the rest as usual.

Two places in this file divide by the benchmark's operating income. In the first, ynsedlxx is computed as ynsed / yysrdl and rounded to 4 places. In the second, xmlrqs is computed as (yysr - yycb) * 1.000000m / yysr and rounded to 2 places. Both values come from DataRow fields. A DBNull or null field is already turned into 0, so a missing or zero income hits a decimal division by zero, and the whole form fails. The comment on xmlrqs already says that a zero yysr throws there.

I want a zero denominator to give a ratio of 0 in both places. For ynsedlxx, 0 means the following `ynsedlxx > 0` branch is skipped, so the row adds nothing. That matches having no usable benchmark. I could skip the row or catch the exception instead, but a guarded conditional keeps the fix local and the values easy to predict. I will also change the comment so it says the result is 0, not that it throws. The test should set every NDFXSUM yysr in the archive to 0 and check that DangerTs shows no dialog, which covers the xmlrqs path. It should check that the assessed risks stay the same as with the earlier zero-income LSDATA row. The archive file must be restored afterwards.